Two problems in the frying step. First, pressing the Android back button does not behave like a single press. While the key is held, the "go back" action fires on every frame, and it can carry on into the screen that loads next. One press should go back exactly one screen. Second, once frying ends, each nugget should show only the cooked artwork for the shape the player chose. Today the cooked image ends up layered on top of the raw one, so the nugget looks wrong and its reported sprite state lists two sprites instead of one.

In `Update`, the scene checks `Input.GetKey(KeyCode.Escape)` on Android and calls `Application.LoadLevel(8)` whenever that check is true. `GetKey` reports true on every frame the key stays down, not only on the frame it is pressed. One physical press therefore asks for the level load over and over. Other scenes use the same kind of back handler, so if the key is still down when the next scene starts, that scene's check can fire as well and the player skips back more than one step. The intent is one press, one step back, and `GetKeyDown` says exactly that. I am making the same swap in the other scenes' back handlers: DippScene, MixingScene, TrayScene, toppings, CharacterSelection, Main_Menu and CuttingScene. If only this scene were fixed, the cascade could still start from a neighbouring scene.

The sprite problem comes from how the cooked look is applied. For each of the three shape flags, `i_firstshapeselect`, `i_secondshapeselect` and `i_thirdshapeselect`, the code calls `AddComponent<tk2dSprite>()` on `Nugget1`, `Nugget2` and `Nugget3`. It then sets the collection, picks "after_2", "after_1" or "after_3", and sets the sorting order to 7. These nuggets are already drawn as sprites; a few lines earlier, `Nugget3.renderer.sortingOrder = 5` is set. Adding a component therefore probably stacks a second `tk2dSprite` next to the one that is already there, instead of changing the image. The MixDipFry tests back this up: they currently expect the reported sprite state to list the raw and cooked sprites together.

The fix is to fetch the existing sprite with `GetComponent<tk2dSprite>()` and change its sprite in place. The rest of each block stays as it is: the collection assignment, the `SetSprite` call by name, and the sorting order of 7. I am not destroying the old component and then adding a fresh one. That would throw away whatever setup the existing sprite already has, and it would still leave a frame where two sprites exist. DippScene does the same thing with `GameManager.Instance.Nugget`, so I am changing it there too, so that dipping also swaps the sprite instead of layering a new one.

One edge case is that `GetComponent` returns null if a nugget has no `tk2dSprite`. In that case the next line would throw where `AddComponent` used to work. I am fairly confident the nugget objects always carry one, given how they are rendered, but I still need to confirm this for every object these variables point to in the scene. Another edge case is the shape flags. If more than one flag were true, the later block would simply overwrite the earlier sprite. With `AddComponent` that would have piled up even more components. I expect only one flag to be set at a time.

The expected strings in MixDipFryTests have to change. They currently expect the raw and cooked sprites joined by a comma. After the fix, each nugget should report only the cooked sprite, and I am adding a trailing space to the match so that a second listed sprite would make the assertion fail. That applies to Nugget1, Nugget2 and Nugget3 after dipping, and to Nuggetboil3 after frying.

The tests should pin down two things. After frying, each nugget reports exactly one sprite, which is the cooked one for the chosen shape. And for the back button, a single Escape press on Android loads level 8 once, even if the key is held across several frames. Ideally a test also checks that the key being held as the next scene starts does not trigger that scene's own back action.